The list-item base type that popups, item event args and list items share has an unreadable name. Because of that, selection handlers and item signatures are hard to read and hard to search. It should carry a clear, descriptive name everywhere it appears, with no change in behaviour.

In this file, ApplyTypeSelection and ApplyTagSelection take the popup and a selection typed as the base list-item class. That class currently has an unreadable name, and it is also the type of ItemEventArgs.Item and a field elsewhere. TextListItem derives from it, and other handlers such as OnTypeChosen and OnTagChosen accept it. Only the type name is the problem. The handlers read members off the selection, for example comparing a state member to Existing or Selected, and none of that logic needs to change.

I am renaming the type to ListItemBase rather than adding an alias or wrapper, because an alias would leave two names in circulation. Every reference has to move together: the class declaration, subclasses, fields, event args and handler parameters. Any reference left on the old name would break the build. Some call sites probably live in files I have not checked yet, so I still need to search for them. The compile itself is the main check. A test only needs to confirm that selection handling behaves as before.